When the player visits another player's world and then returns home, the map still shows buildings from the world they just left. For example, the visited habitat stays on screen after going home, and the home habitat may be wrong after the visit. A room switch should fully replace what is displayed. Items from the previous world must disappear, and the new world's items must appear. Without this, visiting friends and going home leaves stale or duplicated buildings.

Right now `handle_server_response` replaces `Context.storage.data` with the server's state. For each top-level key it reports a change that holds only the key and a copy of its new value. Listeners that subscribe to inner changes, such as the map, walk the new value and are told what exists now. Nothing tells them what existed before. So an item present in the old room but missing from the new one never gets a removal event, and its model and view remain.

I'll keep the reference to the previous data before overwriting it. Each change will then carry a third element: a copy of the old value under the same key, or null when there was no previous storage, as at init. Keeping this in the response lets the dispatcher first null out the old inner paths, deepest first, and then apply the new values. That avoids diffing inside every handler. Keys that exist only in the old data still get no entry, which is probably fine for a map switch. The dispatcher must tolerate two-element changes from other sources. A test should visit another world and go home, checking each time that only the current world's building is present in both model and view, and that the social map state changes.